In the shell's tool collection code, the local variable that holds a tool once it has been cast to the concrete Tool wrapper is called "tool2". The add method, the remove method and the by-name lookup all use it. The name says nothing about what the variable holds, and it sits right next to the interface-typed parameter "tool", so readers easily mix the two up. It should get a descriptive name, with behaviour left exactly as it is.

Today the add path casts the incoming ITool to Tool with "as", sets its Owner, and traces the call. It then appends the wrapper to shellTools before adding its UltraTool to syncedTools, so that SyncWithToolbar sees matching counts when the change event fires. Removal casts the same way and removes only the UltraTool from syncedTools. The name indexer walks shellTools and returns the first wrapper whose UltraTool.Key equals the name, or null. In all three places the cast or iterated wrapper is called tool2. Next to the ITool parameter named tool, that name is ambiguous: nothing says it is the Shell-level wrapper rather than a second tool.

The fix is a rename to shellTool, which matches the shellTools list it lives in and sets it apart from the interface-typed argument and from the Infragistics UltraTool. I considered renaming the parameter instead, but it is part of the method signature, and the name property reads better with the parameter left as it is. Only locals change, so callers are unaffected.

Nothing about behaviour moves. The "as" cast still yields null for a non-Tool ITool, which then throws on the next member access; the comment already records this, and I am leaving it alone. The order of adding shellTools then syncedTools stays the same. The indexer's result variable stays tool. Existing tests of add, remove and lookup by key should pass unchanged; a compile plus those tests is enough to confirm the rename is complete.